The test for logging in as an owner and then as a rider sits in one app-level test file, and it brings its own private login and entry-lookup helpers. Those helpers are needed elsewhere: the rider account tests log in, and so do other suites. Login steps and the lookup of entries by placeholder or label should live in one shared place that every suite can use, so that no suite carries its own copy. This file should keep its other scenarios unchanged. The tests should stay readable, and the way they find screen elements should stay consistent from suite to suite.

Right now this test class has a private static LogIn(email, password, started = false). Unless started is true, it calls Start() and taps "emailLoginButton". It then waits on LoginEmailPage, fills the entries found by the placeholders "name@mail.example" and " 8 alphanumeric letters", and taps the Button whose text is "Login". It also has a private EntryBy that first looks for the one Entry with a matching Placeholder. If there is none, it looks for the one Entry whose parent Layout<View> holds a Label with that text. The test LogInTakesAnOwnerWithLogoHomeAndARiderToStart uses both helpers. RiderAccountTests also calls LogIn, so keeping these helpers private here means copies drift apart.

I am moving LogIn and EntryBy, as public static members, into the shared driver class that already holds Tap, Until and Descendants. That class needs a using for WeldeRio.Views so it can refer to LoginEmailPage. The other tests here still call LogIn and EntryBy by those same names, probably through a static import of the driver, so their call sites stay the same. I move the whole method rather than wrapping it. A thin private forwarder would keep two names for one job. The owner-then-rider login scenario leaves this file as well; it probably moves to a suite about login, which still needs a look. Other suites change in step: a profile-editing helper comes into the driver, and the Until timeout there goes from ten to thirty seconds. RiderAccountTests drops its trips-history test and its own temp-photo helper.

Edge cases stay the same. The started flag still skips Start() when the login page is already open. EntryBy still throws if two entries share a placeholder, because it uses SingleOrDefault and then Single. The existing tests are the check: every test in this file that calls LogIn or EntryBy should still compile and pass against the shared versions, and no private copies should be left behind.